Holding an empty hero slot in the armory and dragging it should not start a drag or leave the hero list unable to scroll. Pressing R on a phone build must not reset anything. About two heroes in a hundred drawn from the hero pool should be legendary. The armory tests need to check all three.

The armory test already holds HeroSlot1, drops it on HeroCancel and buys a third hero slot. It then reloads and checks equippedHeroes and rubies. Nothing checks what happens when the held slot is empty. A drag from an empty slot probably has nothing to carry, yet it could still switch off the HeroScroll ScrollRect and leave it off. So right after the slot purchase I hold HeroSlot2, move onto HeroSlot1, release, then press R. After that, HeroScroll must still be enabled and heroList must still hold 2 heroes. Folding the R check into the same step shows that the key is ignored outside a debug build. The shop tests are getting the same R check for skills.

The pool test already bounds weapon and hero rarity counts over many draws. I add one more: 10000 draws from heroPool, counting those whose HeroContent rarity is RARITY.Legendary. A range of 160 to 240 around the expected 200 allows for random spread but still catches a wrong weight. The code that handles drags, the R key and the pool weights still needs a look to confirm it meets these tests.